Signing the seeded client in is written out by hand in many test classes. Some repeat the same three commands inline, and two test classes keep their own private sign-in helper. The helpers don't even match: one asserts that the orders screen opened and the other doesn't. I want one shared way to sign in from any test, so the credentials and steps live in a single place and each test decides for itself what to check.

Right now ProfileTests has a private static SignedIn(Api) that builds a Phone, runs "type etEnterData 9161234567", "type password Cargo2024", "tap signIn", and returns the phone. OrdersTests has its own SignedIn that does the same but also asserts "activity: CurrentOrdersActivity" on the output. Several other tests paste the same three commands straight into phone.Do. If the seeded phone or password changes, every copy has to change.

I'll put a SignIn method on Phone that runs those three commands through Do and returns the printed output. It should be an instance method, not a factory that creates the Phone. Some callers build the phone themselves with a home argument, like new Phone(api, home), and they need to sign in on that instance. Returning the output lets OrdersTests keep its CurrentOrdersActivity assertion at the call site. Profile and the other tests can just ignore the result. In ProfileTests, each test becomes "using var phone = new Phone(api); phone.SignIn();" and the private SignedIn goes away. The Switch helper stays as it is.

Nothing about behaviour changes. The same commands run in the same order, so all the existing tests should still pass unchanged. That passing run is the check here.